The ChartShowVolumes enum has accumulated many overlapping members that mean the same three states (tick volumes, trade volumes, none), and callers use them inconsistently. Mismatched comparisons make the volume menu checks, tooltip text and visibility logic unreliable. Consolidate on one canonical set.

In this menu-sync code the switch on _chart.ShowVolumes checks TickVolume, TradeVolume and NotShow. Elsewhere the setters assign Ticks, Trades and None. The model compares against None, TradeHistory and TickHistory, and the chart setter tests Separated and Trade. Because these are distinct enum values, a state set through one alias never matches a check written with another. So the menu item may not get checked, the OHLC tooltip may omit the volume, and TradeVolumeVisibilityChanged can fire false when trade volumes are actually shown. The enum already has ShowTickVolumes, ShowTradeVolumes and ShowNoVolumes with real descriptions, so I standardise on those instead of adding aliases or mapping helpers. Then I drop the redundant members so the compiler flags every stray use.

Every call site has to move together. That covers the menu handlers, the model's VolumeVisible, IsShowTradeVolumes and tooltip, its default in the constructor, the mobile hub default setting (true maps to tick volumes), and the chart setter. There, ChangeLowerLimit now keys on anything other than ShowNoVolumes, where before it keyed on "not Separated". Persisted settings that stored removed names probably need a look. A test should set each canonical value and assert that exactly one menu item gets checked and that VolumeVisible and the trade-visibility event agree.